Several SQLite table helpers are cluttered with throwaway local variables. The result of a query or execute call is stored under a name like rowsChanged, cancelStatus or tripInfo and then returned on the very next line, or stored in a variable like g or x that is never read. There are also casts that add nothing. This makes the data-access code noisier than it needs to be and can produce unused-variable warnings. Please tidy these up without changing any behaviour.

In the TripsInfo helpers, UpdateTripCancel-style and UpdateTripFeedback methods put the row count from GetConnection.Execute into a local and return it at once. The lookup by TripId does the same with the list from Query<TripsInfo>. Returning the call result directly inside the existing lock (GetConnection) block keeps the same locking and the same return value, including the "0 means no trip with that id" meaning that the comments describe. I'm leaving the SQL strings and the InvariantCulture formatting of the double TripId alone, because this is a pure tidy-up. Touching the string-built queries would be a separate change.

The same pattern appears elsewhere. InsertOrReplace results are returned directly. Unused results from Query and Insert, such as the delete and update statements in the trash code and the cafe rating insert, lose their dead variables but are still called. I'm also dropping redundant casts: the cast around AppSettings.MaxTrashNSCount, which should be checked to confirm it is already an int, and the cast to TripsInfo on data.ElementAt in the adapter, which should be checked to confirm data is already typed as TripsInfo. Existing tests should pass unchanged. A check that cancel and feedback updates still return the rows affected would pin this down.